Snapping or hit-testing against a line segment fails when the point lies exactly on the segment, or so close that rounding makes its squared distance equal to or slightly below the squared projection length. Such points should count as on the segment, at distance zero, instead of being skipped.

In both places the code projects a point onto a segment. The squared projection length is dot squared over the squared segment length (projectedSquared and psdistance). The code accepts the foot only if it falls inside the segment, with a positive dot and a projection shorter than the segment. It also requires the point's squared distance (distanceSquared, lsquared) to be strictly greater than the projection. For a point exactly on the line, those two values are equal in exact arithmetic, and in floating point either can come out larger. So the strict check rejects exactly the points that should match best.

I'll drop that extra check in both conditions. In the hit-test path, the perpendicular squared distance is then clamped to zero when lsquared is not greater than psdistance, so a tiny negative value never reaches the comparison with BestDistanceSquared. The first path returns the projected DataSource point and needs no clamp. I prefer this to an epsilon because it needs no tolerance to tune. Tests should cover a point on the segment's interior, expecting distance zero and the projected point, and a point just off the line.